The pipe timeout constant is misspelled "DEFUALT" in both the service and the CCLockEject client. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

In the service, the private constant DEFUALT_PIPE_TIMEOUT (5000) bounds how long the server waits in WaitForConnectionAsync().Wait before giving up and returning false. The CCLockEject client declares a constant with the same misspelled name and value. It passes that constant to NamedPipeClientStream.Connect on several pipes, including the eject, lock, unlock and dock-card handler pipes. Nothing is broken functionally. The name is simply misspelled, so anyone grepping for "DEFAULT" misses it.

I'm renaming the constant to DEFAULT_PIPE_TIMEOUT in both files and updating every reference. The two declarations are private and separate, so each file compiles independently, but renaming both keeps the spelling consistent. The value stays 5000 and every call site keeps passing the same constant. No test is needed beyond a clean build. The build also confirms that no use of the old name is left in either file.